Tapping empty space while the rating popup is open throws a NullReferenceException, because the 2D raycast hits nothing. After the user goes to the Play Store review page, the rate button also stays in its "pressed" state. Taps on empty space should be ignored, and the button should reset after use.

In RatingMenu's update, on mouse down and on mouse up, I cast a ray from UIcam through the mouse position with Physics2D.Raycast. I then read hit.transform.name right away, or log it. When the tap lands where there's no collider, hit.transform is null, so the name lookup throws. The fix is to return early in both branches when hit.transform is null. That is simpler than wrapping each name comparison, and it also covers the Debug.Log call. MenuButton and PauseMenu follow the same pattern and need the same guard.

The second problem is with isDone. It is set true when RATE_BUTTON is pressed, but it is never cleared after openReviewPageInPlayStore runs. That probably leaves later releases treated as a follow-through of the old press. I'll reset isDone to false after opening the store, and do the same after dogCheck in the other menus. Tests should check two things. A tap on empty space must not throw. A second release without a fresh press must not reopen the store.